Two locals in the tree control's code have meaningless numbered names: "words2" in the word-matching search loop and "input2" in the bubble sort of entities. These names make both routines harder to read and review. Give them descriptive names so each method says what it holds. The result must be a pure readability cleanup, with search and sort behaving exactly as they do now.

In the search routine, each group of words is split on spaces into a local called words2. Each entity's lowercased Name is then checked to contain every piece, breaking out as soon as one is missing. In the sort routine, the input is copied into an array called input2 and bubble-sorted in place. A pair is swapped only when CompareTo returns exactly 1, and then each element is cast to ITree<T, V> and added to the result. The "2" suffixes suggest a second copy of something rather than what the variable holds. I'm renaming them to splitWords and items, which describe the contents, and updating every use inside their own method bodies. Both are locals, so nothing outside these methods is affected.

I'm deliberately leaving the logic alone. The comment about CompareTo only swapping on exactly 1 stays, and so do the Count() calls and the ToLower/Contains matching. Changing any of that would alter behavior, and it belongs in a separate change that gets its own review. Before committing I need to confirm there is no existing local or field named items or splitWords in those scopes that the new names would shadow or collide with. Since this is a rename, the compiler will catch any use I miss. Existing tests for search matching and sort order should pass unchanged, and no new test is needed.